The FTP queue processing code reads queue items and writes history and error rows using bare table names: msg_ftpqueueitems, msg_ftphistory and msg_ftperror. When the messaging tables live in a separate data database or schema, these statements hit the wrong place or fail. All three should resolve against the configured data database, the same way other data access is expected to.

Right now the select that loads a queue item (queue_id, dms_objectid, dms_objecttype, ftp_path) names msg_ftpqueueitems with no qualifier. The insert into msg_ftphistory and the insert into msg_ftperror do the same. Each one only works if the connection's default database happens to hold those tables. The obj_db object exposes a datadb value, and that is probably the prefix used to qualify data tables. So I'll build these three statements as the string concatenation of obj_db.datadb and the table name. It is already concatenated like obj_db.rowlock, which keeps this consistent with the surrounding style and avoids hardcoding a database name.

The prefix has to carry its own separator, or be empty when no separate database is configured. I'm assuming datadb already ends with the dot, or is empty, and I should confirm that where it's defined. Rowlock still follows the qualified name on the inserts. Other queries in this file, and elsewhere, that touch msg_ftp* tables probably need the same treatment and still need a look. A test should point datadb at a non-default database and check that the queue item is read and the history and error rows land there.